The expression optimizer breaks on ordinary C# lambdas. If a selector calls an instance method such as x.CompareTo(...), reads a static member such as TimeSpan.Zero, or builds an array whose element type differs from its first element's type, optimizing and evaluating the program fails or gives a tree with the wrong type. The same happens when the optimizer rewrites a typed lambda. Typed builder expressions made through BaseOperations, and hand-written Expression<Func<...>> trees, should optimize and evaluate to the same results they give without optimization.

Right now, wherever the optimizer rebuilds a node, it calls Expression.Call(method, args) and drops the instance the method was called on. It also rebuilds lambdas with Expression.Lambda(body, pars), which infers the delegate type from the body and parameters instead of keeping the original lambda's type. New arrays get their element type from the first bound or argument, so an object[] holding "a" and 1.5 would be typed by its first element. The child enumerator in Dart.Linq yields only method arguments, never methodCall.Object. It also yields memberExp.Expression even when that is null, which is the case for a static member like TimeSpan.Zero. So dependency analysis never sees the receiver, and visitors walk into a null node.

The fix is to keep what the original node already carries. I will pass mce.Object or exp.Object into Expression.Call, pass le.Type or exp.Type into Expression.Lambda, and take the element type from nae.Type.GetElementType(). I will also guard every MemberExpression visit against a null Expression. Guessing types again from the rebuilt children would keep failing whenever a child's static type is narrower than what the parent expects.

The test needs to cover several paths. An instance CompareTo call with a hoisted Math.Max(1.0, 1.5) should give two sequences and the result {2,3}. A static member chain (TimeSpan.Zero.TotalHours + 2) should evaluate correctly, and a fully independent body should return every element. GetLength over Subarray, on both a typed Select and an object array, should fold away Subarray and return 2. Finally, a raw instance GetValue call on an array, with a Fold whose lambda includes Math.Max, should return 5.0.